Public map and data requests are not all checked against the privacy gate for the public-data channel. Some of them can go out even when that channel is closed. Every public map or data request should be refused in that case, the same way a blocked send is refused, so sealed or private setups leak nothing. The timestamp-witness request should carry only the report hash.

NetGuard already has TryEnterChannelGate, and there is an OutboundChannelKind.PublicHydroGeoDataQuery for the public-data channel. What is missing is one gate that a call site building an HttpRequestMessage for a map tile or data query can wrap its request in. I'm adding AllowPublic. It passes the request through unchanged when the channel is open. When the channel is closed, it disposes the request and throws HttpRequestException carrying the blocked message. Throwing fits here because callers already handle a failed send that way, so no caller needs a new return-value check. Disposing first means nothing is left holding content.

Next to it I'm adding a small generic record, THashRequest. It serializes to a single "sha256" property, so the body of the witness request is visibly only the hash. The public call sites still need to be routed through AllowPublic. A test should pin down both sides: with the channel closed the gate throws, and with it open the same request instance comes back.